The GMX sprite importer does not build against the current file API and sprite model. It compares file-existence results to an enum that no longer matches what `FileSystem.FileExists` returns, and it names a sprite type that no longer exists. Imports of GMX projects need to compile and keep copying atlas images and reading frames as before.

Right now the importer copies an atlas image only when `FileSystem.FileExists(source).wait()` equals `eFileExists.YES`. Other code across the project compares the same call against `FileError.OK`, so this comparison is probably invalid now and would break the build. The "frames" case returns early unless `_sprite.type` is `eGMSpriteType.Normal`. The sprite model now defaults `m_type` to `eGMSpriteType.Bitmap`, so `Normal` is probably renamed or gone. I'll switch the atlas check to `FileError.OK` and the frames guard to `Bitmap`, which matches the rest of the codebase. I don't want a local compatibility alias.

The meaning must stay the same. The copy should still run only when the source file exists and both paths are within their folders. Frames should still be imported only for bitmap sprites, adding a layer first when `layers` is null or empty. A test should import a GMX sprite with an atlas image and frames, then check that the image is copied and the frames get a default layer. A sprite that is not a bitmap should skip the frames entirely.